Event identifiers are scattered across several separate sources: constants on CoreEvent, EventEnum, EGameEvent and ECoreEvent. That makes it hard to find or audit which events exist and who raises them. BtnTipsDataMgr should raise its home-tag refresh through the single shared event-identifier set the rest of the codebase is moving to.

In BtnTipsDataMgr, two setters compare the new count with MagicPowerTipsNum or MagicReadyTipsNum. Only when the value differs do they store it and dispatch a CoreEvent<EButton> carrying EButton.BtnMore. The event id comes from CoreEvent.ResetHomeTag, a constant on the event class itself. Other files already name their event ids through one shared enum, ECoreEventType, in place of EventEnum, EGameEvent and ECoreEvent. If these two calls stay on the old CoreEvent member, they are probably the odd ones out, and they break if that constant goes away.

I am keeping the change small and only swapping the id source to ECoreEventType.ResetHomeTag. The guard, the assignment and the payload stay as they are. I need to check that ECoreEventType defines ResetHomeTag. I also need to check whether the old value matches the id listeners subscribe with, so the home-tag listeners still fire. EButton has moved out of NetUsefulTool, so I should make sure it still resolves, including BtnMore. A test should set a new tip count and expect exactly one ResetHomeTag dispatch with BtnMore. Setting the same value again should dispatch nothing.